The gateway management console has several rough edges. It can pick an installed gateway whose program file has since been deleted. When applying settings fails, the error is swallowed and the dialog closes as if nothing went wrong. Pressing OK throws when the M2xx Bluetooth COM port stored in the configuration is not one of the listed ports. That error aborts the whole apply, so unrelated settings such as parallel routing are never saved. The USB COM port lookup also queries WMI twice. Users need these settings to be saved reliably, and failures must be visible.

Right now the loop over GatewayCollection only checks that a source is Installed and not Suggested before it parses its file version and considers it. A gateway whose executable has been removed is still a candidate. I'm adding a System.IO.File.Exists check on gatewaySource.Path to that same condition, so missing programs drop out along with unparsable versions. There is a small window where the file could vanish after the check, but the version-parse skip probably covers most of that. I still need to confirm it.

The apply handler wraps everything in a catch that does nothing and then calls Close, so any exception closes the dialog silently. I'll show ex.Message through Messages.ShowError and return before Close, which leaves the dialog open so the user can retry or cancel. Program.Main and the tray application get the same treatment: errors are shown, not swallowed. The Bluetooth crash has a clear cause. When the stored ComPort isn't in cmbM2xxBluetoothComPort's items, SelectedItem is null and ToString() throws. That exception escapes before the Ethernet interface section and the rest of the update run. I'd rather keep the stored port than overwrite it with the combo Text, because Text could be empty or stale. So the assignment happens only when SelectedItem is non-null.

In the port enumeration, portNames already holds the result of searcher.Get(), yet the foreach calls Get() a second time. Iterating portNames avoids the second query. A test should set the Bluetooth port to something outside the list, such as "300". It should uncheck parallel routing, invoke UpdateGatewayConfigurationAndRestartGatewayIfRequired, and assert that "0.EnableParallelRouting=2" ends up in the ini file.